When the main window closes, setlist changes are saved silently, and nothing tells the user if that save fails. The failure goes unnoticed, and the edits are gone on the next start. If the save fails, closing should stop and ask whether to close anyway and lose the changes, with no as the default. Separately, an old status message stays on screen after a new output device is selected, and that message should be cleared.

In the closing handler, SaveSetlists() runs late in teardown, after the Axe-Edit process is released and the poll and retry timers are stopped, and its result is thrown away. I plan to have it return an error string, or null on success, and to call it near the top of the handler, before anything is torn down. That ordering matters. If the user says No, I set e.Cancel, put the error in labelMessage, and return, and the app is still fully working because the timers and the device links were never touched. If it ran where it runs now, cancelling would leave a half-shut form. I call it after the "presets are being read" guard so a close that is already blocked never asks the question. SaveSettings stays where it is. Any other caller of SaveSetlists needs checking for the new return value, and the notes Copy and Set calls in the setlist form get the same treatment by showing their errors in the status label.

In the output-device switch, I clear labelMessage once the name is non-empty and the devices are configured, so an old error doesn't look like it belongs to the new connection. A test should force a setlist save failure and check that closing shows the prompt, that No keeps the form open with the message displayed, and that Yes closes it.